The battle has no social tab, so players cannot open it during a match the way they can in the overworld. The battle needs the same tab, and dragging it open must not also pan the field map under it or switch the camera off.

The overworld already builds the social tab in OverWorldScene.SocialTab. It places the closed and open borders, with the closed one at (0, 300, 0), and adds a SocialTabMover tuned with minSpeed and speedDuration. The method is private and returns nothing, so MainScene cannot reuse it. I will not copy that layout into the battle scene, because two copies would drift apart. Instead I make the method internal and have it return the tab's RectTransform. The overworld call can ignore the result, and MainScene gets a handle to attach to.

The risk in the battle is input. A drag that starts on the tab could also reach the field camera's pan and move the map. So MainScene adds a SocialTabDrag component to the returned tab, and that component probably needs to take the pointer drag so it does not fall through to FieldMapCamera. I don't want to fix this by turning the camera off during the drag. The test should start a match and wait until the camera position settles. Then it drags the tab from (0,300) to (300,300) in three steps and runs 30 frames. It should check that the tab ends at x 400, that the camera has not moved, and that FieldMapCamera is still enabled.